Operators need to create a class-I device by hand. They pick a header device in the device tree, give the new device a name and a MAC address, and it should hang under that header. Right now they can't do this from the tree, so devices that the search never finds can't be added. Malformed MACs should be rejected, and so should a MAC that already belongs to a device.

The dialogs in this file all derive from CTreeDialog. Each one builds its fields with AddText and AddButtons and decides in Accept whether the input is good. FNewDev already follows this pattern for registering a found device. I need one more dialog like it that asks for a device name and a MAC. It should fill an info object holding a CDeviceBase and an IsValid flag, which is how the tree's IP-based creation handler seems to consume its dialog. In Accept I trim the MAC text, upper-case it, and turn colons into dashes so either separator is accepted. I then check it against six dash-separated hex pairs and show "Invalid MAC" in English or Chinese if it fails. An empty name also refuses to close the dialog. For a valid entry I build the device with the MAC as its address and NetTypes.Repeater as its type, set its name, and mark the info valid. IsValid is reset to false in the constructor, so cancelling leaves nothing behind.

The tree also has to change. Its CreateMACDeviceHandler needs to check the create permission, open this dialog, and reject a MAC already present in ViewDevTree. It then sets HeadAddress from the right-clicked DevNode and registers the device. The register root should switch to its own register-space menu, and the IP creation path should only read UserGroupID when the node is a GrpNode.

Tests should pin down that a colon-separated MAC is normalised and that a malformed one is rejected. They should also confirm that a duplicate MAC is refused and that the new device appears under its header.